The Android app's screen registry has an empty "The round (Screens/Round)" section. Nothing registers the in-round screens: the hole-by-hole scoring view, score input, the scorecard in full and quick-entry modes, a player's scorecard, round scoring settings, managing golfers, editing a golfer or changing their group, and the friend pickers for a group or competition invites. Navigation requests for these screens therefore have no factory to build them, so a started round cannot be played. Every round screen should be reachable by its name and receive whatever argument the caller passes.

The navigation table maps a screen name to a factory that takes one loosely typed argument and returns the screen. Sections are grouped by feature folder. The course-play and results sections are still empty, and so is the round section. The round screens are being written now. RoundScoringScreen, ManageRoundGolfersScreen and RoundScorecardScoreInputScreen each expose a public Name constant. The scorecard screen also has a QuickName. None of these names lead anywhere until the table has entries for them.

Each factory has to match its screen's constructor and the argument callers send. RoundScoringScreen takes a RoundStartingView, which is an enum. The argument may be missing or boxed, so I use an "as RoundStartingView?" cast and fall back to default rather than a hard cast. A plain open then gets the default view instead of a crash. The scorecard input screen takes a quick flag plus an IRoundScorecardProvider. I register it twice, once per name, with the flag fixed to false or true. I cast the provider with "as" because the constructor already falls back to the round's own provider through ScoresGamesProviderFactory when it gets null. ManageRoundGolfersScreen and RoundScoringSettingsScreen take nothing, so their factories ignore the argument. Screens that must get a specific request, such as RoundScoringInputScreen.Request, EditGolferDetailsScreen.Request, ChangeGroupScreen.Request and the RoundGolferItem for RoundUpdateGolferScreen, use a direct cast. A wrong argument there is a caller bug and should fail loudly.

FriendListScreen serves two callers. One passes a GroupRequest under GroupName. The other passes raw ids under CompInvitesName, and those go through CompInvitesRequest.From. RoundScorecardPlayerScreen likewise goes through a From helper, so callers can hand over whatever player value they have. I need to confirm that these From helpers exist with those signatures on the screens and cope with a null argument. I am writing every type with its fully qualified global:: name, like the rest of the table. That avoids clashes between the Droid Round namespace and model namespaces with similar names.

I also need the layouts the new screens refer to, such as screen_round_scoring and screen_manage_round_golfers, and their view ids. Whatever currently navigates to these names, probably shared view models through a navigation service, has to use the same strings as these constants. That still needs a check. The screens also need their own Name constants declared to match.

A test should go through the round-section names and confirm each factory builds the right screen type. It should confirm that RoundScoringScreen built with null gets the default starting view, and with Scorecard sets RedirectToScorecard. It should confirm that the scorecard factories give quick false and true respectively and pick a provider when given null. It should check that a wrongly typed request to a direct-cast factory throws instead of building a half-made screen.